Several locals in the Toggle plugin's payment and cheque-closing code have cryptic names, such as pp, cardc, cardp and lineIds. They make the flow hard to follow when someone is debugging a payment amount or a top-up print. I want these renamed so each name says what the value holds: the capped amount in minor units, the cards to replenish, the newly issued cards, and the top-ups that were sent. Behaviour, logging and printing must stay exactly as they are. This is a readability cleanup only.

In the payment path, the entered price is multiplied by 100, cast to long and capped with Math.Min against card.Balance. The result is stored in pp, then divided by 100m and rounded to two places for CreateBalanceAdjustmentPay. The comment above it already explains minor units, and the name pp hides that. I'll call it minorUnits so the division by 100m reads naturally. The truncating cast and the cap stay untouched. For example, 9.005 still yields 900, and I'm not changing rounding here.

In the cheque-closing block, cardc holds the result of GetReplenishmentCards and cardp holds the result of GetToggleNewCard. The letters c and p mean nothing to a reader, so I'll name them replenishCards and newCards. The value returned by CreateBalanceAdjustmentTopUp is called lineIds, but it goes straight into PrintReplenishmentCard as the thing to print. I don't want a name that asserts a shape I haven't checked, so topUps describes its role better. The null check on the replenishment cards stays. The new-cards branch still calls Any() without a null check. That is existing behaviour and outside a pure rename, so I'm leaving it alone.

Everything here is local to the methods, so no callers outside this file are affected. The same cleanup is going through related files in the plugin. For ReadUseToggleCard, the parameter is renamed only as a parameter. Callers rely on CallerMemberName and don't pass it by name, but that still needs a quick check. No test should observe a difference. The existing payment and printing tests, if any, should pass unchanged. A useful check is that a price with a sub-minor fraction still produces the same truncated, balance-capped amount.